The parser code that builds the hero, hero-ability and building tables from the game data is hard to read. It copies loop variables into extra locals for no reason and uses terse names like `sids`, `spids`, `lv`, `rl`, `iid` and `bts`. It has a zero check that tests the same value twice, assigns inside an `if` condition, and casts pattern matches by hand. I want this code, and the similar clone and model code nearby, made clear without any change in output. Every table must keep the same keys and entries, and the same inputs must still throw or get skipped as they do now.

The hero-ability parser reads `heroAbilList` per row, splits it on commas with empty entries removed, converts each code with `GameItem.IntFromStringId`, and drops ids that decode to 0. It then adds the hero to `heroAndAbilities`, where `Add` throws if a hero repeats. It inverts that into `abilityAndHeroes`. Then, for each ability that has a text entry, it looks up the `alias` row for levels and required level. Along the way every loop variable is copied into another local: `hr = h`, `aid = a`, `key = k`, then `id = key`. So the guard `id == 0 || key == 0` tests one value twice. The hero loop declares `iid` and assigns it inside `ContainsKey(iid = key)`, which hides where the id comes from.

None of these copies does anything. No lambda or delegate captures them in these loops, so there is no closure concern for them to guard against. They only add names a reader has to track. The terse names are a second problem. `sids`/`spids` are ability codes and ability ids, `lv`/`rl` are levels and required level, and `bts`/`iid` are build codes and a building id. I'll drop the copies, use `k`, `h` and `a` directly, collapse the guard to `k == 0`, and give descriptive names to the values that really differ: `heroId`, `abilityCodes`, `abilityIds`, `levels`, `requiredLevel`, `builds`, `buildCodes`, `buildingId`. In `AddNeededColumns` the untyped loop over `Matches` with a manual `(Match)` cast becomes a typed `foreach (Match m in ...)`. A second loop, over `perReg`, casts each element the same way.

I'm choosing plain renames and inlining over a larger restructure, such as LINQ grouping for the inversion or a shared helper for the repeated Name/Art/Hotkey/Tip/Ubertip block. A restructure could quietly change ordering or exception behaviour, and this request is only about readability. The inversion loop keeps its explicit `ContainsKey`/`Add` shape for the same reason.

Several behaviours have to survive exactly. A trailing comma in the ability list still yields no extra entry. A repeated hero still throws from `Add`. Abilities keyed 0 are still skipped. When `FindRow` returns 0, levels and required level stay 0. A row that is found but whose `levels` or `reqLevel` doesn't parse still drops the ability. The `u["Race"]` indexer is untouched, so a text entry without `Race` still throws as it does now. Buildings with no text entry are still left out, and hero key 0 is still skipped.

The same cleanup belongs in the neighbouring code. The deep-clone method copies `id` into `idclone` in every loop, and the identity `ConvertAll` delegate captures nothing. The model's item indexer calls a `GameItem` `id`, so `item` is the better name. The ability-heroes builder uses `item` for a dictionary entry, which reads better as `heroEntry`. The hero order code casts `HeroItem` and the ability up to `GameItem` when building `OrderDetails`. Those casts look redundant, but I still need to check the `OrderDetails` constructors: if an overload takes the more specific type, dropping the cast would change which one is called.

A test should run the parsers over a small fixture and compare the resulting dictionaries entry by entry. The fixture needs a trailing comma in a hero list and an ability code that decodes to 0. It needs an ability with no `alias` row, giving levels 0, and one with a non-numeric `levels`, which should be missing from the result. It should include a building listed in `Builds` with no text entry, which stays absent, and a zero hero key. A separate case should confirm a duplicate hero row still throws `ArgumentException`, and `AddNeededColumns` should still collect each column once.